The ThreadPool's job queue is shared between callers that add jobs and the pool's own thread that takes them. Today nothing coordinates the two, so a job can be lost, handed out twice, or the list can end up corrupted. A stop request may also go unseen by the running loop. The pool should be usable from several threads at once.

Right now Add appends to __collection with no coordination, and getNextThread checks Count, reads index 0 and calls RemoveAt(0) as three separate steps. The pool's own thread runs getNextThread while callers run Add, and ArrayList is not thread-safe. So an append can race a removal. The count check can also pass just before the list changes underneath it. I'll lock on __collection in both places and keep the check, read and removal inside a single lock. That makes the first-in, first-out handoff atomic. Locking the list itself is simplest, and it fits what a caller handing in the collection might already expect.

__continue is a plain bool. The loop may cache it and never see stop set it false, so I'll mark it volatile. The empty-queue case still returns null, now from inside the lock. Other methods that touch __collection, such as fillCollectionThreads, probably need the same check. A test should add jobs from several threads and confirm each one is taken exactly once.